The student client's model enums are missing many members that the rest of the code uses. Views, package resolvers, download and submission code, and task screens refer to genders, grades, practice kinds, question types, package kinds, task states and action buttons under names these enums don't define. A few needed kinds don't exist at all, such as further practice kinds, extra question kinds, a third not-available reason and extra task actions. The build fails until these names resolve. Every existing member must keep its current numeric value, because stored and transmitted data depends on those values.

Today the enums in this model file are small. The gender enum stops at Girl. The grade enum ends at Nine = 9. The practice-kind enum runs up to 跟读 = 60. The listening-and-speaking question enum ends at 书面对话 = 22, and the other question enum ends at Reading = 10. The not-available reason has Unkown, VersionLow and NonMember = 2. The remaining enums, covering package kinds, book kinds, practice/exam, task progress, page stage and task action, each hold only a handful of members. Code elsewhere uses other names for the same concepts, such as Male, 八年级, Word, TextReading, CQ, T1, Setup, Done and MobileAnswer, and those references fail to compile.

There are two kinds of gap. Most of the missing names are synonyms. Different parts of the code grew their own vocabulary for the same kind, for example T3 or BlankFilling for Fill, and Paper, Listening or TS for 听说. I will add these as aliases whose values equal the existing members. A few names are genuinely new kinds with their own behaviour. These include the practice kinds 扩文 = 70 through MIVOTO = 180, the extra question kinds after 书面对话, Essay through T7 after Reading, NeedWx = 3, the new package kinds, and Info, Review and Forbid as task actions. They need distinct values.

I could instead rename every call site to the existing names. That would touch far more code across many files, and some of these names probably travel as strings in stored or received data, so I would rather keep both spellings valid. Aliases leave every existing value untouched, and the other enums in this namespace are getting the same treatment for download states and task kinds.

Ordering matters because of implicit numbering. The new distinct members go straight after the last existing one, so they continue the sequence. MultipleChoice becomes 23 after 书面对话 = 22, and Essay becomes 11 after Reading = 10. All aliases go after them. An alias placed in the middle would reset the counter and silently shift or collide with later members. Aliases also carry their own risks. A switch that lists both an original and its alias produces a duplicate case label. Enum.ToString and GetName on a shared value may return either name, so anything that writes these enums out by name probably needs a look. Attribute lookups such as EnumDescr go by field. That is why Male, 八年级 and 九年级 carry their own EnumDescr text instead of relying on the original member.

Beyond this file, the sibling model files need matching aliases: the subject kinds, download states, task kinds, word stages, scoring states and button styles. The account profile type that replies extend must exist. The MD5 and Path columns on the paper record need explicit column names. After that, the call sites should compile without edits. Any place that switches on these enums and now sees new distinct values, like Forbid, Review or NeedWx, probably needs a look to decide how it handles them.

A test should pin down that the original values are unchanged: Nine is 9, 跟读 is 60, 书面对话 is 22, Reading is 10 and NonMember is 2. It should check that each alias equals its target, for example Commited equals 已完成, T1 equals Choice and MobileAnswer equals NonSupport. It should check that the new distinct members do not coincide with any existing value, that Enum.Parse accepts alias names, and that the descriptions read from Male and 八年级 come out as 男 and 八年级.